When GDB asks the built-in remote debug server for a register the emulated CPU does not have, for example `p1a` on the 68000, the server fails instead of answering, and the debugging session breaks. It should instead answer that the register is unavailable, so GDB shows it as such and keeps going. Writing such a register should be refused with an error reply. Separately, memory written from GDB while the game is paused does not appear in the debugger tools until something else refreshes them, unlike register edits. It should appear right away.

Today `GetRegisterIndex` maps GDB's register number straight to an index in the registers window. For the 68000 it looks the number up in `M68K_REGISTERS`, and for other CPUs it passes the number through. Nothing checks the number against what the CPU has. GDB's m68k target describes more registers than this emulator keeps, so a request like `p1a` goes past the end of the table, or reaches `GetRegisterValue` with an index it cannot serve. Probably that throws inside the call made through the game, and the client gets no proper reply. `SetRegister` has the same gap on the write side.

The fix belongs in `GetRegisterIndex`, because every path goes through it. I will compare the incoming number with `_Reg.GetRegisterCount()` before any lookup and return -1 when it is out of range. Callers then decide what "missing" means for them. I could instead add a guard in each caller, or grow `M68K_REGISTERS` with placeholder entries. But a placeholder would still need a sentinel, and guards in each caller would copy the same bound. One check in the mapping keeps the count as the only source of truth.

For reads, the GDB protocol has a way to say a register is unavailable: its digits are sent as 'x'. `GetRegisterText` will return eight 'x' for index -1, matching the eight hex digits it pads real values to. GDB then shows the register as unavailable, which is better than an error that could make it give up on the whole register set. For writes, there is nothing sensible to set, so `P` should answer E01. `RESPONSE_ERROR` already exists for "no game open", and I will widen its comment to cover this second use. In `SetRegister`, the index is only known inside the delegate passed to `CallGame`. So I will capture it in a local that starts at -1, set it there, and send the error or OK after `CallGame` returns true. This relies on `CallGame` running the delegate before it returns, which the current OK reply already assumes. The refresh of paused tools should only happen when something was actually written.

Edge cases: the bound is `>=` the count, so the last real register still maps normally. When no game is open, `CallGame` returns false and neither reply is sent from this method, the same as before. Whatever `CallGame` does in that case stays as it is. `g` presumably walks only the CPU's own registers, so it should be unaffected, but I want the test to confirm that the server still answers `g` after the bad `p`.

While I am here, `MemoryWrite` is missing the `mMainForm.RefreshPausedTools()` call that `SetRegister` already makes. An `X` write while paused changes the bus without the memory views noticing. I will add the call after the bytes are written, inside the same delegate, and update its comment to match.

The existing GDB server test talks to a real server over a socket. I will add a `p1a` exchange between `m` and `g`. It should expect a reply that starts with "+$xxxxxxxx#", and then expect `g` to still return the full register text. That pins down both the unavailable-register reply and that the server survives it. Covering `P` with a bad index and the refresh after `X` would need more setup, so I may leave those to manual checking.